Each carrier's print-settings class keeps its file in a different storage location (AppData, local AppData, the application folder, My Documents and others). This makes settings hard to find, back up and migrate. All carrier print settings, TBA included, should be kept in one common settings location.

Right now the TBA settings class reads and writes its NAZWA_PLIKU file through Serializacja with MiejsceZapisu.AppData. If deserialization returns null, Odczytaj falls back to defaults. The other carriers each pick their own value: GLS and Delta use AppData, Poczta uses UstawieniaAplikacji, DPD AplKatalog, UPS LokalnyAppData, Pekaes Moje_dokumenty, Paczkomaty UserAppData and Patron LokalisationPath. Nothing ties these together. The cause is not a bug in the logic. The enum has simply grown many overlapping values, and each class chose one.

For TBA I switch both Odczytaj and Zapisz to MiejsceZapisu.Ustawienia together, because the comment in Zapisz warns that a mismatch would leave saved settings unread. The same switch goes into every other carrier class except RUCH. Other files get their own consolidated values: the RUCH print settings go to Logi and the post-office list goes to Glowny. A file already saved under the old location probably won't be found, so the user gets defaults again. Whether migration is needed still needs a look. A test should save and then read back through Ustawienia and get the same values.